In the flower-drop step, once the flower is finished, the move-out animation gets started again on every frame until it completes. Many tweens end up stacked on the flower and the completion logic fires repeatedly. The flower should slide out only once, and the view should then be marked finished a single time.

In DropFlowerView.Update, the only gate is that isFinished is false, flower is not null and flower.isFinished is true. isFinished is set only in the OnComplete callback of flower.transform.DOMoveX(10f, 1f). For the whole one-second tween, every frame passes the check and starts a new DOMoveX. That stacks tweens on the same transform and queues one OnComplete per frame. So the completion body runs many times, and anything it triggers downstream runs many times too.

I'll add a private flag that is set as soon as the tween is started and checked next to isFinished. isFinished keeps meaning "move-out done", so its public meaning for callers doesn't change. Setting isFinished early instead would mark the step done before the animation ends. A test should show that exactly one tween starts and the callback runs once. A related scene also gets an isStart guard so it doesn't react to a finished view before it starts.